In the bubble's collision and trigger handling, the local variables are badly named. The one holding a CollisionObject is called `Bouncer`, even though it can be any kind of collision object, including plain borders. The one holding a TriggerObject is called `Boundary`, even though it can be a shooter or a splitter. Both are also PascalCase, unlike normal locals. The region end marker has a typo, "Evetns". This makes the code misleading to read. The goal is clear, conventional names and no change in behaviour.

Right now the handler gets the CollisionObject component, stores it in a local named `Bouncer`, and switches on its CollisionObjectType, which includes LeftBorder. In the bounce branch it calls `Bouncer.DeActivate()`. The comment there already says that on a plain CollisionObject this call does nothing, and that bouncer subclasses override it. So the name `Bouncer` suggests a narrower type than the variable really holds. The trigger path has the same problem: `Boundary` holds a TriggerObject whose type can be BubbleShooter or BubbleSplitter, so the name misleads there too. Both names are also capitalised like types or properties, which makes them easy to misread.

I'll rename them to `collisionObject` and `triggerObject`, matching their types in camelCase, and fix the "#endregion Evetns" typo. Renaming `Bouncer` to something else domain-flavoured would just move the confusion, so naming each variable after its type is the honest choice. Every use stays the same: the switch expressions, the `DeActivate()` calls, and the order in which the trigger object is deactivated before `OnBubbleBlast` runs. These names are method-local, so nothing outside the handler depends on them. The same naming clean-up is happening in the Facebook listener parameter and in the background-selection data class, so this fits a wider tidy-up.

Behaviour must not change. There's no logic to test beyond compiling. A quick play-through should still show a bubble bouncing off a bouncer and blasting on a shooter or splitter trigger.